On the checkout screen, prices show with the generic currency sign and US-style figures, for example "¤566.00". A Russian shopper expects roubles written the ru-RU way: "566,00 ₽", with a decimal comma, a no-break space between thousands and the ₽ sign after the amount. The checkout total, the promo code discount and the discounted total should all read that way, matching the cart and the loyalty screens.

Right now the checkout formats the total and the promo code discount with a culture that has no currency of its own. That is where the "¤" sign, the leading symbol and the dot decimal come from: "¤566.00", "-¤56.00", "¤510.00". The cart has the same problem, with "¤228.00" and "¤1,797.00", and so does the delivery price, "¤199". The loyalty screens use a dot decimal even where they already append " ₽". So the fix is not one label. Every place that turns a money amount into text should format it with the phone's ru-RU locale and put the rouble sign after the amount.

The checkout test should then expect "566,00 ₽" before the promo code and "-56,00 ₽" and "510,00 ₽" after "spring10" is applied. The minus sign sits before the digits. The other tests change with it: cart totals, the delivery price without decimals ("199 ₽"), "1\u00a0797,00 ₽" with the no-break space, loyalty amounts like "1\u00a0250,50 ₽", and point values such as "+62,00". The no-break space is the edge case. A plain space would fail those comparisons, so I need to check that the formatter really produces U+00A0 for thousands.